MakeThumbnail never disposes the source image, the new bitmap, or the graphics surface it creates. These GDI+ objects hold native handles and memory, so repeated uploads leak resources until finalizers happen to run. Thumbnail generation should release them on every call, including when an exception is thrown.

Right now MakeThumbnail builds originalImage with Image.FromStream, then a Bitmap sized tow by toh, then a Graphics from that bitmap, and none of them are ever disposed. Each wraps native GDI+ handles. Under a steady stream of uploads that memory piles up outside the managed heap, and the GC has no reason to hurry the finalizers. An exception partway through, for example while drawing, would leak them too. I'll switch all three to using declarations so they are released when the method exits, whether it returns normally or throws. That is less nesting than wrapping the body in using blocks or try/finally, and the scope is the whole method anyway.

The one thing to check is that the method has finished with the bitmap before disposal. The result has to be saved into a byte array, probably through a MemoryStream, before the method returns. Since the result is built inside the method, disposing at the end should be fine. The MemoryStream that wraps srcImg stays undisposed. It holds no native resources, so I'm leaving it alone. A test should produce a thumbnail and confirm the returned bytes decode to an image of the expected size, and that many calls in a row still succeed.